Network messages carrying player data overflow their fixed 48-byte buffer. Longer player names or additional per-player fields throw when written, so the name message and player-state messages fail to go out. Buffers need enough room for realistic payloads so players can join and sync reliably.

Right now both the name message sent after the player spawns and the buffer built in WritePlayerBuffer use a 48-byte array wrapped in a MemoryStream with a BinaryWriter on top. A MemoryStream over a fixed array cannot grow, so any write past 48 bytes throws. After the short message id there is very little room left. A length-prefixed name string, or a handful of floats and ints for player state, can easily exceed it, and the message is lost.

I'm raising both allocations to 1024 bytes. That keeps the existing pattern of a preallocated array instead of switching to a growable MemoryStream, which would change how the buffer gets handed to the send call. Whatever consumes these buffers still needs a look: if it sends the whole array instead of the written length, every packet gets much larger. The receiving side's buffer size also has to match, or incoming data will be truncated. A test should write a long name and a full player record and confirm nothing throws and the data round-trips.